Much of the IIS management class is hard to read. Locals have names like oo, sdd, isok, ss, cc, nowC, objman, en/en1/en2/en3 and ReadPCMacInfo, and these names say nothing about what the values hold. The same HttpErrors merge appears in three places and is hard to follow each time. There are also a few redundant statements. I want the names to describe their contents and the noise removed, with behaviour exactly the same, so the next person can review and change these methods without first working out what each variable means.

The class works, but its locals are opaque. In the three HttpErrors methods (the per-site one, the W3SVC root one, and the loop that clones htPage into sitePage for each site), the accumulated string is oo. The split record is sdd, the match flag is isok, the hashtable key and value are keys and ssvalue, and the final array is sd. The connection-limit method uses nowC and cc. The IP security block stores GrantByDefault in objman. The directory add/remove method and getNextEn move between en, en1, en2, en3, de and des. Readers have to work out from each use what a variable is.

I'll rename by role. In the merge, the accumulator is errPages, the split record is fields, the flag is replaced, and the key and value are code and page. The rebuilt array is newErrs. In the connection method, nowC becomes current and cc becomes newConnects. In the IP security block, objman becomes grantByDefault. In the directory method, the entry named "root" is root, its enumerated children are child, and the created or walked entry is dir. The entry one level above it is parent. getNextEn takes parent and returns found. The aspnet_regiis ProcessStartInfo is called ReadPCMacInfo, which is unclear because it has nothing to do with MAC info, so it becomes regiisInfo. txtResult2 becomes txtError because it holds standard error.

I also want to remove some noise. The PropertyValueCollection held in ss is used only once, so I'll index en.Properties[pname][0] directly. KeyValue is already a string, so KeyValue.ToString() becomes KeyValue. A repeated VirDir = VirDirTemp assignment goes away. None of these changes alters what is read or compared.

I'm renaming in place rather than pulling the three copies of the merge into one helper. The loop over sites already clones htPage per site, while the other two remove matched keys from the caller's htPage directly. A shared helper would force a decision about that mutation, and that decision belongs in its own change. A rename keeps the review small and keeps behaviour identical.

Scoping needs care. The new child in the directory method sits next to the outer Child, and C# keeps them apart only by case, so I have to check each reference. The if and else branches each declare dir in sibling blocks, which compiles. Several comments quote old names, such as sdd[1], oo, en2 and en3. They describe the no-comma split case, the empty Substring case, and the path walk. Those comments have to be updated to the new names so they still describe the code accurately. Nothing else in the project should depend on these locals, but I'll still do a full build. getNextEn is private and its parameter rename does not affect callers.

A test should confirm that the HttpErrors arrays come out identical. A "*" entry whose code matches a trimmed htPage key is replaced in place. Non-"*" entries and unmatched entries pass through unchanged. Leftover htPage values are appended in the Hashtable's enumeration order. MaxConnections should still floor at zero for "sub" and sum for "add". Removing a nested path should still remove only the last segment, and only when every segment exists. The version switch should still raise any text on standard error as an exception.